The three video ad managers are named VideoAds1Manager, VideoAds2Manager and VideoAds3Manager. The numbers say nothing about which is for quests, which for the HUD and which for festivals. That makes call sites easy to misread and easy to wire to the wrong placement. Each manager should carry a name that states its purpose.

Each manager is a sealed subclass of VideoAdsManager<T>, and only the quest one adds ShowVideoQuestAd. Their doc comments already say what each is for: the video quests, the HUD's ad effects and the festivals. The GameObjects that GameScene creates are already called "QuestVideos", "HUDVideos" and "FestivalVideos". The type names are the only place still using opaque numbers. I'll rename the types to match the GameObject names and not just add comments. The type parameter of the generic base has to follow the rename, because it is the singleton key. Renaming the files to match is probably worth doing too.

Every reference has to move together. That means the bootstrap in GameScene, the festival activity and video-streak code using SingletonMonobehaviour<...>, QuestItem's subscribe, show and teardown calls, the console Program, the test setups, and a using alias that points at the HUD manager. Lookups that go by string, such as reflection, serialized scene references or prefabs, still need a look, because the compiler won't catch those. The existing AdsTests and FestivalTest should pass unchanged once they use the new names. That confirms the behaviour stayed the same.